On a Kindle Fire, opening the in-game menu, going to Tips and tapping the tips panel throws an exception, because that device sets up no promotion to open. The tap should do nothing harmful there: open no link, log no exception, and keep the game running normally.

TipsTricks.DoButtonAction always calls Application.OpenURL with promotions[promoIndex].URL and then calls the base action. On a Kindle Fire, Start sets up no promotion, so promotions stays null and the tap throws a null reference. The simplest fix is to guard on promotions being null, skip the URL, and still call base.DoButtonAction so the press behaves like any other button. Another option is to give Kindle an empty list, but then promoIndex could still index out of range, and Start's Kindle handling would have to change too. A null check keeps the existing meaning of "no promotions here." A comment should say why it can be null.

The test sets SystemInfo.deviceModel to "Amazon KFTT" and restores the old value in a finally block so other tests are unaffected. It starts a board, sends the Menu key and presses Tips, letting the engine run between steps. It counts Debug.lines before pressing TipPanel, then asserts that no URL was opened and that no new line starts with "Exception: ". Checking only lines logged after that point keeps earlier output from affecting the result.